The building wrapper and its neighbouring generator scripts still use older Unity idioms. They instantiate prefabs and then cast the result back with "as GameObject", and they fetch components through GetComponent(typeof(...)) followed by an "as" cast. This is noisy and harder to read. It also hides type mistakes until runtime, because a failed "as" quietly yields null. I want these calls in the strongly typed form, so the compiler checks the types and the building setup code reads cleanly. Behaviour must stay exactly the same.

In BuildingWrapper, the main building, the bar panels and the random panels are each created with GameObject.Instantiate and then cast back using "as GameObject". The BuildingModifier is fetched in two places, once during setup and once in randomizedBuilding, each time through GetComponent(typeof(CScape.BuildingModifier)) with an "as" cast. Unity's generic Instantiate<T> returns the same type it was given. Passing it a GameObject prefab, whether that comes from PickRandom or is tempPanel, therefore already yields a GameObject, and the cast adds nothing. The same reasoning covers GetComponent<T>(), which returns the typed component or a null-equivalent.

This only holds if the arguments really are typed as GameObject. If PickRandom or the prefab fields returned UnityEngine.Object, dropping the cast would break the build. So I need to check that BuildingsList, prefab_Panel_Random and the tempPanel local are declared as GameObject. In CitySegment the locals are still declared as UnityEngine.Object, so those have to become GameObject. CarLane should inline the prefab local. RooftopGenerator gets the same GetComponent change, and a few small cleanups elsewhere fit the same pass: redundant Vector3 casts on bounds.size, an unused Sequence local, and a split declaration.

The null paths need a close look. The "if(buildingScript)" guard must behave as before when a prefab has no BuildingModifier. The generic GetComponent gives back the same Unity null that the guard already handles, so the no-modifier case still skips randomization, props and physics. A meaningful test builds a city segment with one prefab that has a modifier and one that doesn't. Both should spawn and be parented at the expected local positions, and only the first should be randomized.